Winning level 3 pays the player more coins than the win panel says. Every other level adds the mission bonus plus the leftover seconds to TotalCoins, but level 3 multiplies the leftover seconds by five. The reported earnings then disagree with what was actually credited. A win on level 3 should credit exactly what the panel shows, as every other level does.

Right now the level 3 branch of the mission-complete code sets missionCompleteBonus to 100 and adds remainedPoints * 5 to TotalCoins. Every other branch adds remainedPoints unscaled. At the end, gameEarnPoints is computed as missionCompleteBonus + remainedPoints, and that is probably the value the win panel shows. The existing comment even admits that on level 3 this differs from what went into TotalCoins. With 20 seconds left, the player is credited 200 but shown 120.

I could instead multiply gameEarnPoints by five on level 3 so the display matches the payout. But the ×5 is the odd one out among all the levels and nothing else in the flow seems to expect it, so I'll drop the multiplier and keep the 100 bonus. Both stale comments go with it. A test should win level 3 starting from a known TotalCoins. It should check that the mission bonus plus the time bonus equals the game-earn text, that TotalCoins grew by exactly that amount, and that level4 gets unlocked.